The making-good-defects MW editor form, like several sibling editor forms, refers to the form type as plain `FormType`. That name is ambiguous to the compiler or to readers, so it may resolve to the wrong type. Every reference should unambiguously mean the form-type enum from the shared public values module.

In frmEditorMakingGoodDefectsMW, both the `m_enuFormType` field and the `formType` constructor parameter are declared with the bare name `FormType`. That relies on imports to decide which type is meant. Probably more than one `FormType` is reachable through the file's imports, for example an enum in the constants module and another type of the same name elsewhere. That leaves resolution ambiguous or fragile. The sibling editors are being qualified in the same way, some as `CAFgenConsts.modPublicValues.FormType` and others as `modPublicValues.FormType`. I'll use the shorter `modPublicValues.FormType` here, which I expect the file's imports already make resolvable. That still needs a check.

I'm qualifying the name at each use rather than removing or aliasing an import, because another import may be needed for other types in this file. Only the declared types change. The constructor's signature keeps the same meaning, assuming callers already pass the enum from modPublicValues. Any other bare `FormType` use in this file still needs a look. The test is simply that the project builds without ambiguity errors and the form still opens with the correct form type.